The generated C# bindings for RDS, CodeDeploy and Lambda constructs still type their Env and Stack properties against Amazon.CDK.Lib. The resource environment interface and the Stack class are now exposed from other .NET namespaces. The bindings need to reference those so they match the current core library.

Each binding class exposes Env and Stack as jsii instance properties. Each getter calls GetInstanceProperty<T> with T set to Amazon.CDK.Lib.IResourceEnvironment or Amazon.CDK.Lib.Stack. The jsii fqns in the attributes stay the same: bellatia-cdk-lib.ResourceEnvironment and bellatia-cdk-lib.Stack. So only the .NET names these fqns map to have moved. The interface now lives in Amazon.CDK.Interfaces, and Stack lives directly in Amazon.CDK. I'll fully qualify both types rather than add using directives. That keeps these classes written the same way as the rest of the bindings, and it avoids name clashes with the other CDK namespaces.

The property type and the generic argument must change together, in every class that has these members. That covers the RDS, CodeDeploy and Lambda files and probably more. I still need to search for any leftover Amazon.CDK.Lib references, including in the interfaces these classes implement. The jsii attributes and the Node property stay unchanged. A test should check that the project builds and that Env and Stack resolve to the new .NET types on a sample resource.